The tray form leaks resources and does not shut down cleanly in a few places. Marker files created at startup and during an async setup step stay locked by the process, so a later delete or re-create of the same path can fail. When the user has turned off run-on-startup and the app is launched with the startup argument, it is supposed to quit but keeps initializing. The custom menu renderer allocates fonts and brushes on every paint and never releases them, so GDI handles pile up over time. Each of these should be fixed.

In two places the form creates an empty marker file with File.Create, once for the path held in fgh inside a try block, and once for fPath inside an async lambda that first deletes any existing file. File.Create returns an open FileStream, and both calls throw it away. That keeps the handle open until the finalizer runs, which can be much later. Meanwhile the file stays locked, so the File.Delete(fPath) that comes before the re-create could fail on a later pass if the old stream has not been collected. Disposing the returned stream right away releases the handle and still leaves an empty file behind, which is all the callers want. File.WriteAllText with an empty string would also work, but chaining Dispose keeps each call site a single line with the same meaning.

The startup guard checks AllowUserToDisableRunOnStartup, the arguments, and RunOnStartup, then calls Application.Exit(). That call only asks running message loops to stop and then returns. Code after it keeps running, so MessageMonitorCXF and the rest of the setup are still built. I will add Environment.Exit(0) right after it so the process really ends there. An early return would be an alternative, but I am not sure every caller handles a half-built form, so a hard exit is the most predictable choice. Exit code 0 fits because a user-disabled autostart is not an error.

In the renderer, every text paint creates a new SolidBrush and, in the first override, a new Font, and neither is disposed. Menus repaint often, so GDI handles leak steadily. I will wrap both in using blocks. The Font was also being built from e.TextFont.ToString(), which gives a description string and not a family name. Passing e.TextFont.FontFamily is what the comment intends, text always drawn at 12 points in the item's own family. The second override uses e.TextFont directly, which the renderer does not own, so only its brush needs a using block.

To test this, I will check that a marker file can be deleted right after it is created without an IOException. I will launch with the startup argument while RunOnStartup is false and confirm the process ends without building the monitor. I will also open the menu repeatedly and confirm the GDI object count stays flat while text still renders at 12 points.